The virtual keyboard control reaches into the keyboard window and its text display through members whose names say nothing about what they do. The text box and password box are read from fields called `versionCache` and `previousLog`. Confirm and navigate fetch the OK button, commit the edited text and look up the target control through calls that read like unrelated operations. This makes the commit-before-close and commit-before-move logic hard to follow and easy to break.

The names should describe each member's role, and they should match the rest of the keyboard code. Any reference to `ProcessUtil` should also resolve to one specific type, so it is no longer ambiguous.

The keyboard control is a thin layer over `KeyboardWindow.Instance` and `textDisplay`. The `KeyboardTextBox` property returns `textDisplay.versionCache`, and `PasswordBox` returns `textDisplay.previousLog`. `HideMemory` calls `GenerateForm()` to get the form's target control and detaches the `KeyboardTitleChangedEvent` handler. `UpdateKeyboardTitle` also calls `GenerateForm()` and reads the title from the form's current control. `ConfirmClose_Click` and both `Navigate` overloads call `OpenVector()` to get the OK button, return early if it is null or disabled, and otherwise call `CopyAssembly()` to commit the value before closing or moving. None of these names tells a reader that one returns the target, one returns the active enter button and one writes the text back into the target.

The window class and the display are being given descriptive names. Elsewhere, key buttons move from `TogglePlugin` to `GetInputControl`, and the real-value buttons move from `ConnectTreeNode` to `SetRealValueMode`. This file has to follow, or it stops compiling. I rename every call site to the new names: `GetTarget`, `GetActiveEnterButton`, `ApplyTextToTarget`, and the display fields `KeyboardTextBox` and `PasswordTextBox`. I do not keep forwarding members under the old names. Leaving those aliases in place would only keep the confusing vocabulary alive, and this file is one of the main consumers.

I also add a `ProcessUtil` using alias that points at `PRIRORA.UtilsLib.Platform.ProcessUtil`. Sibling files are adding their own `ProcessUtil` aliases for `TempestUtils` and `TalbeVik`, so a type of that name probably exists in more than one namespace, and an unqualified reference could become ambiguous. This file already imports `PRIRORA.UtilsLib.Platform`, so pinning the alias to that namespace keeps whatever it resolves to today. I still need to check where this file actually uses `ProcessUtil`, and confirm that the Platform type is the one it means.

Behaviour must not shift. Commit has to happen before `HideMemory` raises `CloseRequested`. In `Navigate(bool)` it has to happen before moving, so the value still goes to the field being left. In the `AssignerControl` overload it has to happen before the injected switch press. The null-or-disabled guard on the OK button stays, so an invalid value still keeps the keyboard open. The null-forgiving use of `GetTarget()!` in `UpdateKeyboardTitle` keeps its current assumption that a target exists while the handler is attached. `HideMemory` still checks for null before it removes the handler.

Other code also has to change. The `KeyboardWindow` members themselves need renaming, and so do the named elements in the text display, which are probably declared in markup. Every other caller of the old names needs to be updated, because further files change in the same way. I also want a quick search for leftover references to `versionCache`, `previousLog`, `OpenVector`, `CopyAssembly` and `GenerateForm`, including any reflection or binding by string name.

Tests should pin down the ordering and the guards rather than the names. Confirm with a missing or disabled OK button leaves the keyboard open and commits nothing. Confirm with an enabled button writes the text to the target and then closes. Navigating commits to the original field and then selects all text in the new one. A title-changed event updates the toolbar from the current target. After hide, further title events no longer reach the control.